The Area enum is referenced under many different names for the same memory area across the codebase: Outputs, OutputArea, ProcessOutput, Q, Inputs, Markers, Flags, Db, DataMemory, Timers, Counters. Each area should have one canonical name used everywhere, so the code reads consistently and builds against one enum definition.

In this file, both Subscribe and Unsubscribe check whether the address is a peripheral output. If it is, they use VirtualOutputWires; otherwise they use process memory. The check compares Address.Area against Area.Outputs. The area names are being unified to singular forms: Input, Output, Memory, DataBlock, Timer and Counter. So Outputs has to become Output here. The comment requires Subscribe and Unsubscribe to pick the same source, which means both conditions must change together and stay identical. If only one changed, a subscription could go through one source and be torn down through the other.

Other files need the same renaming, for example the encoders, the address-to-string maps and the tag upload tables. Any remaining uses of the old names probably still need a look. A test should check that a peripheral Output address subscribes and unsubscribes through VirtualOutputWires. It should also check that a non-peripheral Output address, and a peripheral Input address, go through process memory.